In the main menu script, the flag that keeps the logo wobbling has a name, `krnaHai`, that gives no hint of its purpose. Anyone reading Right, Left or FalseIt has to trace the whole Invoke loop to learn that it decides whether the logo keeps swinging or settles. The comments that mention it inherit the same problem. The flag should be renamed to say plainly that it controls whether the swing continues. Behaviour must not change: the timing, angles and the stop when the logo's drop finishes stay exactly as they are.

At present `krnaHai` starts true. Right rotates the Logo to z 15 over 0.4 s, and while the flag is set it invokes Left 0.4 s later. Left rotates to −15 and invokes Right the same way, so the logo keeps alternating. FalseIt clears the flag and rotates the logo back to 0, with "Straight" as its oncomplete. Any Right or Left call still pending runs once more, finds the flag false, and does not schedule another swing. So the flag's only role is "keep swinging", but its current name says nothing about that. That makes the Start comment and the FalseIt summary harder to follow than the logic itself.

I'm renaming it to `keepSwinging`, which reads naturally in `if (keepSwinging)` and in `keepSwinging = false`. I considered inverting it into something like `stopSwinging` to match FalseIt's role. I rejected that because flipping the polarity means touching the initializer and both conditions, for no gain, and risks a logic slip. A pure rename keeps every condition identical. I'm leaving FalseIt's own name alone. Callers elsewhere may reach it by string, through an iTween oncomplete or an Invoke, and renaming it would mean hunting those down.

Every use sits inside this class: the private field, the two checks in Right and Left, and the assignment in FalseIt. The comments in Start and on FalseIt name the flag, so they need rewording too, or they will point at a field that no longer exists. There is no serialization concern because the field is private and not serialized. Nothing in this work should alter the 0.4 s cadence, the ±15 angles, or the 2.1 s drop timing. A check should confirm the logo still swings from menu load and settles to 0 once the drop completes.